The scale bar layout port misbehaves in two cases. When its linked port is replaced and the event carries no map, it still builds a scale bar adornment with a null map. Cloning a port that has no linked port also breaks. Both cases should work cleanly, with a clone still drawing a scale bar of the same map.

In LinkedPort_Replacing, the override calls base.LinkedPort_Replacing first. Per the existing comment, the base returns early when e.Map is null, but that only ends the base method. The override then goes on and constructs a ScaleBarAdornment from e.Map regardless, so it builds an adornment around a null map. The fix is to repeat the base's guard right after the base call and return when e.Map is null. The base gives no signal of its early exit, so checking e.Map directly is the simplest option. The comment needs rewording to match.

Clone always passes LinkedLayoutPort to the constructor, which is probably wrong when that property is null. In that case I'll use the constructor overload that takes an adornment, giving it a fresh ScaleBarAdornment built from this.Map. Tests should cover a replacing event with a null map, where no adornment is created, and cloning an unlinked port, where the result is a scale bar for the same map.